In the `testNameActions` test, the parameter that carries the name-conflict method looks like `nameConflictResolveMethod` but is spelled with a non-Latin look-alike letter. Searching for or typing the name fails and reads as a typo. It should be spelled entirely in Latin letters.

The parameter of `testNameActions` is declared with a Cyrillic "е" in place of the Latin "e". It is passed on to `testOverloaderItemFull` under that same spelling. C# accepts Unicode identifiers, so the declaration and its single use agree and everything compiles and runs. The trouble is practical. A text search for `nameConflictResolveMethod` skips this spot, and anyone who types the name by hand gets an unknown identifier. The two spellings look identical on screen, which makes that error confusing.

The fix is to respell the declaration and its use together. Renaming only one of them would break compilation. The Russian protocol strings in the `TestCase` attributes are real text and stay as they are. NUnit binds `TestCase` arguments by position, so the rename does not change which values reach the test. The existing cases should keep behaving exactly as before. Other identifiers in this file, and probably in related test files, may carry the same kind of mixed script, so a scan for non-ASCII characters outside string literals is worth doing.